Two reward serialization tests in BattleTests each repeat the same six-line routine: write a PrizeSerializer into an ObjectOutput, feed the raw data into an ObjectInput, and read a fresh PrizeSerializer back. The duplication hides what each test actually checks. The tests should state their setup and assertions plainly and share the round trip, with no change in behaviour.

Both tests write a prize with writeExternal into a new ObjectOutput. They call init on an ObjectInput with getRawData(), false and 0, then call readExternal on an empty PrizeSerializer. The first test checks resources and cars after one write. The second writes once into a throwaway output, sets exp to 0, and then does the real round trip. I'm pulling the round trip into a private static helper that takes the prize and returns what was read back. Each test then reads as setup, round trip, assertions. The chat tests are getting the same kind of cleanup, with their room-broadcast loop moved into a helper.

The main risk is the second test. Its first writeExternal into a discarded ObjectOutput must stay inline, because that earlier write with a nonzero exp is exactly the condition the test is about. Only the second write moves into the helper, and the helper always uses a fresh ObjectOutput. That matches what the test did before. The assertions stay as they are: count 4 and carId 7 in the first test, exp 0 and money 5 in the second. So both tests should pin down the same behaviour they did before.